When a device answers a SOAP request with a fault that carries no subcode, the controller's error handling crashes with a null reference instead of raising the usual controller exception. Because callers only expect that controller exception, the failure escapes their handling, and initialisation can end in an unhandled error rather than a clean "failed" result. Every SOAP operation in this controller is affected: service information, auth status, login, logout, user info and all the workflow calls. A fault without a subcode should still become a normal controller exception, so callers can report the failure and carry on.

Every public SOAP operation in this controller catches a fault the same way. It logs the message, then `ex.Code.SubCode`, then `ex.Reason`. It builds a `SoapControllerException` from `ex.Message`, sets `e.SubCode = ex.Code.SubCode.ToString()` and `e.Reason = ex.Reason.ToString()`, and throws it. The logging lines tolerate a missing subcode, because concatenating a null into a string just contributes nothing. The assignment does not. A SOAP 1.2 fault whose Code element holds only a Value and no Subcode leaves `SubCode` null, so the call throws a NullReferenceException inside the catch block.

That exception replaces the `SoapControllerException` callers are written around. In the HP controller's `InitProc`, the auth-status and login steps are being put inside a handler for `SoapControllerException` that logs and returns false. A NullReferenceException would pass straight through that handler. The front-panel GUI likewise relies on the Sheet Extension controller reporting a refused user or password as a `SoapControllerException`. So a device that is merely busy and replies with a bare Receiver fault can bring down initialisation instead of producing a clean false.

The fix is to null-propagate at the point of conversion: `ex.Code.SubCode?.ToString()`. When the subcode is absent, the exception carries a null `SubCode`, and everything else about it stays the same: message, reason and the throw. I prefer null over substituting an empty string with `??`. Null says honestly that the fault had no subcode, and an empty string could be mistaken for a subcode whose name happened to be blank. Wrapping the whole handler in a broader catch would hide the real fault behind a generic error and lose the reason text, so I am not doing that. Anyone who reads `SubCode` and compares or dereferences it still needs a look, to be sure they cope with null. A string comparison with `==` would be fine. A call like `.Equals` or `.Contains` on it would not.

The same pattern appears in every handler in this file, from `getServiceInformation` through `SearchWorkflowById`, and each one gets the identical one-token change. Fixing only the calls that `InitProc` makes would leave the workflow operations open to the same crash the first time a device sends a bare fault during normal use. The HP controller has the same assignment and gets the same treatment, plus the wider catch in its `InitProc`. I am leaving `ex.Reason.ToString()` as it is. A fault always has a Reason element in SOAP 1.2, and the test fault supplies one. If a device ever omits it, that line would be the next place to look.

On edge cases: a fault with a subcode behaves exactly as before. A fault without one now yields a `SoapControllerException` with a null `SubCode` and the reason text. Non-fault exceptions are untouched, since these handlers only catch faults.

The test should stand up a local listener that answers the first request with HTTP 500 and a SOAP 1.2 envelope. Its Code should hold only `s:Receiver` and its Reason should be plain text, and the test should then assert that `InitProc` returns false rather than throwing. Pairing that with a refused-login case, using a wrong password against a working device, pins down both ways initialisation must fail quietly. The listener should be closed in a finally block so a failing assertion does not leave the port bound.